A dock view can be saved to the server, added the first time and updated after that, but there is no way to fetch a saved one back by its id. The dock views page needs to reload a saved dock view so that operators can reopen what they stored.

The dock view service client today only forwards add and update. Each of these builds a rest command under the DockViews commands namespace and executes it against apiEndpoint. Nothing reads a dock view. The service contract needs a get-by-id member, and this class has to implement it. The business-side load query is what calls it, and the view model calls that query. I follow the same pattern as the existing members and keep the service method thin. It creates a GetDockViewRestQuery from the queries namespace, passing sdKey and dockViewId, and returns what Execute(apiEndpoint) yields. That leaves building the URL, the session key, and the deserialization into DockViewInfo inside the query class, not inlined here.

The id is a string because the server returns a numeric id on add, and the save command turns that into a string. The query puts it straight into "DockViews/{0}". Errors stay in the IAsyncData response. The caller converts them to exceptions with ErrorsAsExceptions. The desktop test should pin down a full round trip: save a new dock view so it takes the server id, then load it back by that id and get the same data.